The code that re-attaches XSS-uploaded attachments from the old profile's cache cleans up that cache through a hand-written try/finally. This is more verbose than it needs to be. Rewrite it in the idiomatic scoped-disposal form, keeping the current behaviour exactly: the cache is always released, even when copying attachments fails.

Right now, when oldXSSPath is non-empty, the method builds oldXssCache with MakeXSSCache(Xm8State, oldProfile, oldXSSPath). Inside a try block it gets the uploaded attachment data from docToConvert.GetAttachmentsXSSUploaded(). For each entry it reads the bytes, substitutes GetXSSPlaceholderForMissingFile when the file is missing, and calls SetAttachment. A finally block then calls oldXssCache.Dispose(). That works, but a using statement expresses the same lifetime more plainly and leaves no room to break the pairing later.

I'll turn it into using (var oldXssCache = MakeXSSCache(...)) with the loop unchanged inside. Disposal still happens when an exception is thrown. One difference to note: if MakeXSSCache returned null, the old finally would throw NullReferenceException, while using skips disposal. That is harmless here. A test should check that the cache is disposed both on normal completion and when SetAttachment throws. It should also check that missing files still get placeholders.